When a source row that doesn't exist yet is imported into the parent table, its tracking pair is recorded the wrong way round compared with how the Modified and Deleted handling reads pairs. Later updates or deletions of that row therefore act on the wrong row. Newly added rows need to be tracked consistently so those changes apply correctly.

In the branch where a row is not yet known (`HasRow(row)` is false), the code calls `ParentTable.ImportRow(row)` and then adds a `RelationalDataRow` to `Rows`. Its `Child` is the freshly imported last row of `ParentTable` and its `Parent` is the working `row`. The existing comment admits this is the reverse of what the Modified and Deleted branch expects. As a result, any later lookup that matches on `Child` or writes through `Parent` for such a row probably misses it, or changes the working row instead of the imported copy.

I'll swap the assignment so `Child` is the working row and `Parent` is `ParentTable.Rows[ParentTable.Rows.Count - 1]`, and rewrite the comment to match. Rewriting the readers to accept the reversed layout would spread the inconsistency into more places, so I'll leave them as they are. Using the last index still depends on `ImportRow` appending at the end, which it does. I should check whether `HasRow` compares against `Child` or `Parent`. A test should add a row, then modify and delete it, and assert that the imported parent row is the one that changes.